When a cat is seated on a boat, it always shows its default look. Players who put a skin on a seat see no sign of it, and the skin is not counted as in use. A seated cat should appear in the skin worn in that seat, and skins worn in seats should count as used.

Today BoatSlot.SetupCat parents the cat to the seat, resets its position and scale, and sets its sorting layer and order just above the seat's sprite. Nothing about skins reaches the cat, because SlotMeta knows the cat id but no skin id, so every seated cat is drawn in its default look. Once SlotMeta carries a saved skin id and Refresh turns it into a SkinMeta, SetupCat can look up the skin through SailorPool.GetSkin(meta.skin) and call cat.SetupSkin before the layer and order calls. I key this off meta rather than passing a skin in, because the slot already owns its meta and the save data sits there.

Both meta and meta.skin can be null. An empty or unset skin is -1, which Refresh turns into null, so the call is guarded and the cat keeps whatever it already wears. That could leave a stale skin on a reused Cat object, which still needs a look. The initial save in GeneralStats has to include skinIdPref. RefreshSkinUsage has to reset and count skin usage as it already does for cats. A test should check that a seat with a skin id dresses its cat in that skin, and that a seat with -1 leaves the cat unchanged.